The MySQL test fixture has no table for binary data, so there is no way to check that byte-array columns survive a round trip through the object mapping, the DataTable-based update path, and a data adapter with a row-updating callback. We want blob columns covered as well, so that regressions in binary handling are caught.

The fixture setup currently drops and recreates ut_item and the ut_list_items procedure, and defines a ut_item entity class. Nothing in it stores a BLOB. The update tests are about to write byte arrays in several ways: through AddObject and UpdateObject, through DbDataUpdate.Update on a DataTable, and through a DbDataAdapter whose UpdateCommand comes from DbCommandGenerator. Each of those needs a real table with a binary column to write to.

I'll add "DROP TABLE IF EXISTS ut_file" and a CREATE TABLE ut_file with an INT ID primary key and a FileBody BLOB column. They go into the same Run sequence, so the table is rebuilt before each run and the new tests start empty. I'll also add a matching ut_file class with int ID and byte[] FileBody, so the reader and the command generator can map it by name.

The tests should pin down that the stored bytes come back unchanged after insert and after update. Using different array lengths helps catch truncation. They should also check that the adapter's updating callback fires exactly once.